In the report evaluation FrmAusRapPro1, entering the staff range backwards, with the "to" staff member sorting before the "from" one, currently finds nothing. The other report evaluations take a reversed range the right way round. This one should do the same so that users get the expected result and the forms behave consistently.

Right now the query gets @vonMit straight from CmbVonMit.Text.Trim and @bisMit straight from CmbBisMit.Text.Trim. If the user picks the bounds in reverse order, the range in the SQL is probably empty and the evaluation returns nothing. I'll compare the two trimmed texts with VB's string less-than. If the "to" value sorts before the "from" value, I swap which combo box feeds each parameter. Choosing the source control with If(...) keeps this to a single flag and avoids temporary variables. One caveat: that comparison follows the project's Option Compare setting, which may not match the database collation, so this probably needs a look.

I'm changing the staff-member parameters alone. The Lst and date ranges stay exactly as they are. A reversed project range elsewhere is handled separately, so that evaluation ends with its message instead of failing. A test should confirm that swapped staff selections give the same rows as the correctly ordered ones, and that equal values still work.